Rename the internal static helpers on DropView that its builder uses to write fields and query the field-builder setting, so their names follow a consistent access-style naming. Behavior stays the same, and every call site in the builder must keep compiling.

DropView exposes four internal static helpers: setCollectionInternal, setIfExistsInternal, setBitField0Internal and alwaysUseFieldBuildersInternal. The first three assign collection_, ifExists_ and bitField0_ directly on the message. The fourth returns GeneratedMessageV3.alwaysUseFieldBuilders. The builder calls them while building a DropView. It sets the collection either from collection_ or from collectionBuilder_.build(), sets ifExists when bit 2 is present, then stores the accumulated bits. maybeForceBuilderInitialization also calls the field-builder check. The "...Internal" suffix style is what I'm replacing with an "access" prefix, so these read as accessor shims for the builder.

This is a pure rename. The bodies stay untouched, and internal visibility and static signatures are kept. The builder's call sites must be updated in the same change. I probably also need to search the project for other callers of the old names, for example in other message classes, because any I miss will break the build. No behavioral test is needed beyond the existing DropView build round-trip still passing.